The local variable in PrinterAttr.UpdateAttr is called `pospinter`. That is a misspelling of the type it holds, PosPrinterType, and it makes the method harder to read and search. This is part of a wider naming cleanup across the printing client, where odd or placeholder names are being replaced with names that say what the value is. The method must keep building the same object, serialising it to the same JSON and posting it to the same updatePosPrinterType.do endpoint. Only the name should become clearer.

Right now UpdateAttr creates a PosPrinterType and stores it in a local called `pospinter`. It copies across code, _object (as object1), PrinterCommand, ptype, the dish, number, unit, line and price lengths, PrintSpeed, Sleep and MaxLoopTimes. It also sets hotelGroupCode and hotelCode from dbHelper.SysEnviroment.dbconf. Then it passes the object to JsonConvert.SerializeObject and builds the URL for updatePosPrinterType.do. The only problem is that the local's name is misspelled and unclear. I am naming it `posPrinterType` after its type, which matches how I am renaming `pposPrinter` to `posPrinter` and `typeq1` to `type` elsewhere in this cleanup.

The name is a method-local and the JSON is built from the object's properties, not from the variable's name, so the request body does not change. I have to rename every use, including the SerializeObject call, because a missed one will not compile. I am leaving the property assignments exactly as they are and keeping the Chinese comment on the serialisation line.

There is no behaviour change here to test. The thing to pin down is that the serialised payload for a given PrinterAttr is the same as before. A quick check would compare the JSON that UpdateAttr sends before and after the rename. A successful build is most of the evidence, and a manual save of printer settings against the server would confirm the rest.